The ProtoFlux geometry node wrappers, including PointOnUVSphere, refer to their input and output link types through a namespace nested under the runtime execution nodes. The shared node output types apparently do not live there, so these wrappers disagree with the rest of FrooxEngine's ProtoFlux code. The nodes should refer to the same output types every other node uses. That way they build against the common ProtoFlux types, and UV and Radius can be wired to any other node's value output as usual.

PointOnUVSphere declares UV and Radius as SyncRef fields whose targets are INodeValueOutput of float2 and float. Both the field declarations and the InitializeSyncMembers constructors spell the interface as FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.INodeValueOutput. The node output interfaces probably belong to the FrooxEngine.ProtoFlux namespace itself, which would explain the mismatch. With the long path, these references either fail to resolve or point at something other than the type the rest of the engine links through. The same long path shows up in the sibling geometry nodes: SphereForTangentLine, RaySphereIntersection and LineCircleIntersections. There it appears in SyncRef targets, in NodeValueOutput fields, and in the INodeOutput return type of GetOutputInternal.

I could add a namespace alias or a using directive. Instead I will write the shorter fully qualified name, global::FrooxEngine.ProtoFlux.INodeValueOutput. The rest of the file already uses fully qualified global:: names for most types, and the explicit names keep it readable without relying on imports. I will apply the same rewrite to every affected node so none of them is left on the old path. That also covers NodeValueOutput and INodeOutput in the nodes that have outputs.

Only the type paths change. The field names, their order in InitializeSyncMembers, and the index layout stay the same: the comment says indices 0–2 are the component's own members and linked inputs start at 3. Anything saved under these member names should still load the same way. A test should check that PointOnUVSphere builds and initializes UV and Radius as non-null SyncRefs. It should also check that each one accepts a link from another node's float2 or float value output, and that the input lookup by index still returns UV and Radius at the same positions as before.